Several files carry using directives that nothing in them uses, and some repeat the same namespace. In this file, the LGLTKHuiLib and LGLTKLib namespaces are each imported, some twice, yet none of them is needed. This clutters the headers and ties files to libraries they do not use. The wanted outcome is files that import only what they actually use.

The file in the Legal.TokiGWAppLib.MOJOPS namespace opens with a long block of using directives for LGLTKHuiLib.LTK and LGLTKLib.LTK namespaces: LGL, IE, JinRi, YuanShi, Common, Settings and others. LGLTKHuiLib.LTK.LGL appears twice and LGLTKHuiLib.LTK.LGL.JinRi.DongTuUC appears twice. Probably none of these types are referenced in the body. I plan to keep System, System.Windows, System.Windows.Controls and System.Xaml and drop the rest. Other files get the same cleanup: in the TJSNavigator windows I remove the Gate.Library, Legal.MS.IE, MSHTML stubs and similar imports.

The risk is a type or extension method that resolves only through one of these namespaces. That would show up as a build failure, not a runtime change. So I still need to check the file's body, and any XAML code-behind it pairs with, before I trust the removal. Building the solution is the real test. It should compile with no missing-type errors and no change in behavior, and no new unit test is needed.